The remote 4 and CO2 setting boxes on this form write their values while holding a lock on the form. If anything goes wrong during that write, the lock is never released. An exception while converting or writing, such as an out-of-range number in a neighbouring box, is one example. Any other code that locks on the form then waits forever, and parts of the application can freeze until restart. Every one of these handlers, for both the Return key and the leave path, should always give the lock back, whether the write succeeds or fails.

Each handler for the remote 4 value, step, min, max, show-place and set-place boxes, and for the CO2 100%, 0%, correction and setpoint boxes, follows the same pattern. It checks the range with Convert.ToDouble, calls Monitor.Enter(this), converts and scales the text, calls SetValue or SetMaskValue, sometimes updates lastvalue, and finally calls Monitor.Exit(this). Exit sits on the normal path only. If anything between Enter and Exit throws, the form stays locked.

There are realistic ways to throw inside that region. The range test parses only the box being handled. The show-place and set-place handlers also parse the other box inside the locked region. If Tb_Rem4_SetPlace holds text that is not a number, the ShowPlace handler throws a FormatException while holding the lock. If it holds a large number, settingnumber<<8 can exceed what Convert.ToInt16 accepts and throw an OverflowException. SetValue and SetMaskValue may also throw, probably when the device write fails, but I still need to look at them. Monitor is reentrant, so the UI thread itself would carry on. Any other thread that locks on the form would block for good, and the comment in the value handler says that other code does lock on the form.

The fix is to put everything after Monitor.Enter in a try and call Monitor.Exit in a finally. Enter stays outside the try. If Enter fails, there is no lock to release, and calling Exit would itself throw. I could switch to lock(this), which compiles to nearly the same thing. But keeping the explicit Monitor calls leaves each handler recognisable and keeps the edit mechanical across all eighteen or so sites. Changing what object is locked on would need me to find every other place that locks on the form, and that is outside this fix. I won't re-indent the existing bodies, so the real change stays easy to read.

Behaviour on the success path must not change. The conversions, masks, register numbers and lastvalue updates stay exactly where they are, inside the protected region. On failure, lastvalue still is not updated, because that assignment comes after the write. This matches the comment that only a written value becomes the fallback. The exception still propagates as before, so whatever handles it upstream sees the same thing. The Min handlers' odd habit of never touching lastvalue is separate, and I'm not touching it here.

I have to cover both entry points for every box that has two, the Return-key branch and the other handler further down. Missing one would leave the same leak. This includes the Rem4 Step leave path, where lastvalue is indented oddly but sits inside the block, and the second Min and Max handlers, which have a blank line before Exit. No other file needs to change.

A test should pin down that the lock is released after a failure. Put a valid number in Tb_Rem4_ShowPlace and a value in Tb_Rem4_SetPlace that overflows the shift or fails to parse. Trigger the ShowPlace handler and let the exception surface. Then check from a different thread that Monitor.TryEnter on the form succeeds immediately. A second check should confirm that a normal entry still calls SetValue or SetMaskValue with the same encoded value, for example a step of 1.5 giving 38400 under mask 0xff00, and updates lastvalue as before.